The `LanguageCode` enum has several names for the same language. Some code uses short codes such as `EN`, `PL` and `DE`, while other code uses full names such as `English` and `Polish`. We want one naming scheme: region-qualified locale identifiers for every language. All existing references, including the issue category data-file import, should refer to languages that way. Behaviour must not change. An imported English, Polish or German name or description must still land in the matching translation, and seeded texts must stay the same per language.

In the issue category import service, the `IssueCategoryNameEN`, `IssueCategoryNamePL` and `IssueCategoryNameDE` attributes store text through `SetTranslateText` on the category's `Name`, in their else branches. The `DescriptionEN`, `DescriptionPL` and `DescriptionDE` attributes do the same on `Description`. Each passes `LanguageCode.EN`, `PL` or `DE`. Elsewhere, the data seeders and the translation helper refer to the same languages as `LanguageCode.English`, `Polish` or `German`, or as the short form. So the enum is probably carrying aliases for the same values. That is confusing, and it is easy to break a switch or comparison with them. The enum is moving to a single locale-qualified set: `EN_US`, `PL_PL`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN` and `NL_NL`. Every reference to the old short or full names has to follow.

I am not keeping the old names as obsolete aliases. That would leave two spellings alive, which is the problem I am removing. In this file I only swap the enum member in the six else branches. The attribute names such as `IssueCategoryNameEN` and `DescriptionPL` are column identifiers from the import definition, so they stay as they are and existing import files keep matching. The other branch of each condition is left alone. The seeders and `Translation_EN_PL_DE_ES_FR_VI_NL` need the same substitution. Any further code using the old members will stop compiling, so the build will find what remains.

One thing still needs a look: whether the enum's underlying values, or any string form used to key stored translations, change with the rename. If they do, existing translated data would stop resolving. A test should import a file with the EN/PL/DE name and description columns and check that each text is stored under the expected language. Another should check that a seeder returns the same English, Polish and German strings as before.